The test session helper has no easy way to read the score, the job title, the preview card or the tips message, and no way to find where a card sits on the board. Tests for special cards, storage, props and the guide need these reads to check their results without repeating UI paths.

The Session helper already drives the game through Do, Place, Cell, CellText and TextAt, and it exposes SafeCols for picking free columns. Every test that wants the score, the title or the preview has to spell out the UI path, such as "MainGame/MainGameUI/currency", itself. Some cards, like the first-love girlfriend, land at positions the test does not choose, so the test has to search the board for them. I am adding thin read-only properties for Score, Title, Preview and TipsText, built on TextAt and the existing Tips prefix. I am also adding FindCard, which scans the 7-by-6 grid row by row and returns the first match.

FindCard returns (-1, -1) when nothing matches instead of throwing. That lets a test assert absence, for example that no "女朋友" card is left, and lets a loop run while .row < 0. The scan order decides which match counts as first, so it should stay row-major. The new special-card and storage tests exercise all of these helpers.